The 3D ellipse type has to build against the Angle type, whose PI and TWOPI constants are now Angle values rather than raw radians. The ellipse code still treats them as doubles and still uses an older full-circle constant. While making it build, I also want to fill three gaps that callers keep working around. They need to build an ellipse directly from an existing center point and two axis vectors, with or without an angular sweep. They need to get the point, and optionally the tangent, at a fraction of the sweep. They need to make the axes perpendicular, with the 0-degree axis as the major one, without changing the curve.

Today the component constructors build each axis by wrapping the x, y (and z) values in a DPoint3d and then converting that point into a DVector3d. The full-ellipse sweep is written as Angle.FromRadians(Angle.TWOPI), which assumes TWOPI is a double. The unit-circle property passes Angle.Angle360. The fillet code and the Newton loop for an arc of given length also do arithmetic and comparisons directly on Angle.PI. With PI and TWOPI now Angle values, every one of these stops type-checking, so each needs .Radians where a number is meant or the Angle itself where an Angle is meant.

I'll build each vector straight from its components with the DVector3d (x, y) and (x, y, z) constructors. Going through a point was only a detour, and it blurs the line between points and vectors. For the full circle I'll use Angle.TWOPI everywhere, including the unit circle, so there is one name for a full sweep instead of two. In the fillet I take the supplement as Angle.PI.Radians minus the sweep in radians. In the Newton loop I clamp xxu against Angle.PI.Radians and restart at half of it. The numbers stay the same; only the types change. The rest of the project probably has more raw uses of these constants that will show up when it builds.

For construction from existing values, I'll add a constructor that takes center, vector0 and vector90 by ref, plus start and sweep angles. A second overload without angles chains to it with Angle.Zero and Angle.TWOPI. Taking them by ref matches the ref constructors on the segment, ray and range types. The full-ellipse overload delegates instead of repeating the field assignments.

Evaluating at a fraction just combines AngleAtFraction with PointAtAngle. The overload with an out tangent goes through the PointAtAngle overload that returns the derivative. That derivative is per radian of the parametric angle, not per unit fraction, so I'll say so in the description. A caller who wants it per fraction has to multiply by the sweep in radians. Fractions outside [0, 1] simply extrapolate around the ellipse.

For the perpendicular axes, the curve is C + U cos t + V sin t. Shifting the parameter by θ gives axes U cos θ + V sin θ and −U sin θ + V cos θ. These are perpendicular when tan 2θ = 2 U·V / (U·U − V·V). Trig.HalfAngleFunctions turns the double-angle cosine and sine terms into c and s for θ. I pass Angle.Atan2(s, c) to ShiftAxesInPlace, using the same root choice as DVector3d.ImplicitJacobiStep, which makes the 0-degree axis the longer one. The degenerate case is a circle, where both inputs are zero. I still need to look at what HalfAngleFunctions returns there, and I hope it gives no rotation. I also need to confirm that ShiftAxesInPlace adjusts the start angle so the swept points really stay the same.

Tests should check these things. The unit circle has a full sweep. A right-angle fillet still gives a 90-degree sweep. Fraction 0 and fraction 1 give the start and end points, and the tangent matches a finite difference divided by the sweep. After the axis shift, the dot product of the two axes is near zero, the first axis is at least as long as the second, and points sampled across the sweep match the original ellipse. A tilted, non-perpendicular input should be part of the axis test.